The main form's code has built up clutter that makes it harder to read and maintain. It has casts to types that values already have, locals that are assigned and never used, temporaries that only pass a value along, a filter-dropdown caption that appears to be set twice, and a ribbon helper whose name says nothing about what it keeps. Sibling files in the client have the same kinds of leftovers. I want this tidied so the intent is obvious to the next reader. Behaviour must not change: menus, ribbon clearing, clock sync, MDI colouring and toolbar buttons should all work as before.

Right now the main form is full of small leftovers. Several casts convert a value to the type it already has. Assembly.FullName is already a string but gets ToString called on it. The ribbon Tabs indexer result is cast with "as RibbonTab". The large toolbar image dictionary lookup is cast with "as Image". The MDI client loop casts con through object before casting to MdiClient. Other things are unused. The config reader creates an XmlDocument and reads the configuration file path, and then only calls ds.ReadXml on autoupdConfig. The toolbar click handler looks up muenTool and never touches it, and the clock sync declares dtString and never reads it.

None of these cause a bug. Together they make the code hard to read. A reader sees the double cast on con and wonders whether something subtle depends on it. Here it does not. The comment there says only an MdiClient survives the cast, and a plain (MdiClient)con still throws InvalidCastException for other controls, so the existing catch still skips them. The cast through object would only matter if con's static type ruled out a direct cast, and for a control collection it probably does not. I will confirm that it compiles.

Some names need fixing more than removal. RibbonMenuClearAll1 is not a version of RibbonMenuClearAll. Its own comment says it does the same backward walk but keeps every tool whose category contains "App". I am renaming it RibbonMenuClearAllButApp and updating the call in MainTree_AfterSelect. I will search the project for other callers before the rename is final. In the clock sync, the local named dt holds the moment before the server call, and the comment explains the correction using that name. I am renaming it requestTime and updating the comment, so the line that adds the round trip onto serverdate reads correctly. Small pass-throughs also go. The form id getter stores ct.Id in a local only to return it. The button builder copies sb.Key into fKey only to pass it to the ButtonTool constructor. In the tree node handler, the else branch re-casts e.Node.Tag when a local tag already holds it, and probably the earlier check uses that same tag.

The one change that needs care is removing the RowFilterDropDownAllItem caption. I am removing it on the assumption that the same key is set to the same text earlier in that localisation block. Before I remove it, I have to confirm that assumption. If it is the only place that key is set, removing it changes what users see in the grid filter dropdown, and it has to stay.

The other files get the same treatment so the client stays consistent. That means the small-image lookup cast, a redundant TreeNode cast, a stray double semicolon, an unused tab local, and login locals that only copy userid and pwd. The navigation form key there now comes from CoreResConfig.FORM_NAVIGATION_KEY instead of a literal, which I should check holds the same value. I am deliberately not touching behaviour in this pass. That includes the positional reads of the config table, the swallowed exceptions, and the child-file lookup that splits the assembly name on commas. Those deserve their own look.

Since this is meant to change nothing, the useful tests pin behaviour that the renames and cast removals could disturb. Selecting a tree node should clear ribbon tools except those in "App" categories and then add the permitted menus. The time-sync correction should add the elapsed request time to the server value. Only the MdiClient should take the form's back colour. Toolbar buttons should still get their keys, captions, and large images. A build with warnings for unused variables turned on should come out cleaner.